If I put the shotgun away while it is part-empty and in the middle of a reload, then draw it again, it will not reload properly. Pressing R should top it back up to full. Today the gun is left stuck, or its ammo state is wrong, after the swap.

When the gun is enabled, OnEnable sets the animator's "Ammo" integer to MaxAmmo no matter what curAmmo really is, so a part-full shotgun looks full to its animator. It also leaves isReloading exactly as it was. A pump reload advances and finishes through calls from the animation. Those calls stop when the gun object is put away, so isReloading probably stays true forever and R is ignored after the swap. A magazine reload ends by an Invoke instead, so I should not touch its flag.

In OnEnable I will feed the animator curAmmo and clear isReloading only when isPumpAction is set. I would rather not clear it on disable for every gun, because that would cut across the magazine path's Invoke. The test fires for a while, presses R, and swaps away and back while shells are going in. It then presses R, waits, and expects the ammo line to read "ammo: 5 / 5".